The card hand test file labels its sections and its header comment with internal job codes (J103 to J106) next to the feature names. Readers who don't know those codes gain nothing from them, and the codes go stale once the work items they refer to are closed. Remove the codes from the header and from the section dividers, and keep the plain feature names (card hand, 2D hand layout, card elements, placement cursor) so the file describes itself.

In CardHandTests the opening comment lists the covered areas with prefixes like "J103 card hand" and "J104 2D hand layout". The section dividers repeat them in the form "---- J105: card elements ----". These codes are bookkeeping labels, not domain terms. Nothing in the test code refers to them, so they only add noise. The feature name after each code already says what the section covers, so the simplest fix is to strip the code and keep the name. I'll also add "The" before the header's first word, since it now begins a sentence. I considered renaming the sections or regrouping the tests, but the existing grouping is fine and touching it would mix a cosmetic cleanup with a structural one.

Only comments change. The Fact methods, the m_table field and every assertion stay exactly as they are, so behaviour is unaffected and no new test is needed. The existing tests compiling and passing unchanged is the whole check. Other test files in the project probably carry the same kind of J-prefixed labels, and those would get the same treatment separately. I'll make sure I catch every occurrence in this file: the header and all four dividers. That way no stray code is left in one section while the others are cleaned.